Near the end of the track the roller coaster car's heading jumps or goes wrong instead of holding its last direction. Once the look-ahead point is no longer advanced, the car should keep the rotation it already had, so the ride ends smoothly.

Right now, when index passes extendedTrackPoints.Count - speed - 1, nextPos is deliberately left at its previous value so we don't read past the list. CurrentRotation, though, is still recomputed every frame from AngleTo(CurrentPosition, nextPos). CurrentPosition keeps advancing toward nextPos while nextPos stays put, so that direction vector gets short, then degenerate, and may even reverse. The heading twitches or flips at the very end instead of staying fixed, which is the opposite of what the existing comment promises.

The simplest fix is to compute CurrentRotation only in the else branch, next to the nextPos update, so both freeze together. Rotation is still rebuilt from CurrentRotation every frame, and that is harmless because the value is unchanged. One case needs care: if the list is too short for any look-ahead, CurrentRotation keeps whatever it held before, probably its initial value. A test should drive index into the final speed points and check that CurrentRotation stays equal to its last value.